The SQLite-backed test host's environment ignores the user it is given: setting a user does nothing, and asking for the user returns null. Tests of code that reads the current user need the user that was set, for example to record who acknowledged an alarm.

Right now the nested test environment in ProgramServicesOnSqlite drops the argument in SetUser and always returns null from GetUser. GetUserId still answers from the fixed principal, BlueControlPrincipal(1, 1). Any manager that reads the current Benutzer through the environment gets null. Acknowledgement probably takes the user from there, so an alarm acknowledgement test cannot check BenutzerAlarmQuittiertId against the user it seeded.

The smallest fix is to hold the user in a private field: SetUser assigns it and GetUser returns it. Before any SetUser call, GetUser still returns null, so existing tests see no change. I am leaving the principal and GetUserId alone. Making them follow the set user would add more than the alarm test needs. The test should seed a Benutzer, call SetUser, raise and acknowledge an alarm, and then assert that the acknowledging user id equals that Benutzer's Id.